Every caller of the window manager has to pass a visibility flag just to open the Tags window. Every status update has to pass a second line of text, even when there is only one message to show. Those calls should work with the obvious defaults so they stay short and readable.

Today showTagsWindows takes VisibleState as a required Boolean, although showing the pane is the usual intent. frmStatusUpdate likewise demands both t1 and t2, even though each update only writes a field when its text is not blank. The unchanged check on t1 shows this, and t2 is probably handled the same way. New code, such as the clearing and settings classes, probably wants to call these with fewer arguments. I will make VisibleState optional with a default of True, so a bare call shows the window. I will also make t2 optional with a default of "", so a single-line status leaves the second line alone.

Making the parameters optional keeps every existing positional call compiling unchanged. Adding overloads would be the other route, but it is noisier in VB. A test should pin down that showTagsWindows() shows the pane and keeps its remembered position. It should also check that frmStatusUpdate("x") updates only the first label and still calls oneMinTock.